The serializer has fallen out of step with the message contracts. Several messages now carry fields that it does not know about: the resource-add request, the invitation reply, the name-change request, reply and possibility update, the profile reply's store products and counters, and the gear info nested in fish and gear data. These values are never written, and on read they end up only as extension data. The clan board reply id and the clan search location are now integers on the wire, but they are still handled as strings. GiftCodeInvalid also cannot be serialized. Every message should round-trip with its real fields and types.

In this serializer, each message has a hand-maintained Read/Write pair. Read switches on the field number, and Write emits the known fields and then calls AppendExtensionData. For AddResourceRequest, ConsiderInvitationReply, NameChangePossibilityUpdate, NameChangeReply and NameChangeRequest, the switch has only the default arm. Every incoming field goes to extension data, and Write sends an empty body apart from extension data that an earlier read kept. A client building a NameChangeRequest with a newName, or an AddResourceRequest with an amount, therefore sends nothing useful. Likewise, the reply carrying CurrentChampionshipInfo, clanNotificationInfo and playerInfo stops at field 3. The message with isPremium, perkInfo and rod stops at field 3, and the one with storyQuest, caughtBosses and collections stops at field 5.

The model classes are also gaining the new members: resourceType and amount, status and invitations, changePossible and changeForced, facebookStoreProducts, zenvalorStoreProducts, unreadInboxMessagesCount and waitingInvitationCount. The fix is to teach each Read/Write pair those fields. I will follow the conventions this file already uses and will not invent a new pattern. Scalars and enums are written unconditionally with a Variant header, which matches how isPremium and result are handled. Enums go through WriteInt32 and are read back with a cast. The uint fields use WriteUInt32 and ReadUInt32, because the model marks them TwosComplement. Strings and single sub-messages are written only when not null. Repeated sub-messages use a loop with StartSubItem/EndSubItem per item, and on read each item is added to the list that the getter already exposes. Sub-message reads pass the existing instance, as rod and playerInfo already do, so repeated occurrences merge.

Two fields change type rather than being added. ClanBoardAddMessageReply.id and SearchForClanRequest.location move from length-delimited strings to Variant int32. For id, I write it unconditionally, the same as its siblings result and success. For location, the request needs to send it only when the caller set it, so the write is guarded by locationSpecified, as place and timeToAutoClaim are guarded elsewhere in this file. I still need to confirm that the model declares id as an int and that SearchForClanRequest has a locationSpecified member. Any callers that treated these as strings will also have to change.

GiftCodeInvalid needs its own Read/Write pair with no known fields. That lets it be constructed on an empty message and keeps any unknown fields as extension data. Whatever dispatch table routes types to these overloads probably needs an entry for it too, and that still needs a look. The other part of this partial class is also being extended, with ChallengeRankingRequest gaining challengeId, so both halves should agree on the same contract.

There are some edge cases. Writing default scalars unconditionally means a zero amount or a false changeForced is still put on the wire, which is consistent with the rest of the file. An empty invitations or store-product list writes nothing and reads back as an empty list. The field numbers must match the ProtoMember attributes exactly: resourceType and amount are 1 and 2, the profile additions are 4 through 7, gearId is 4, and extendedGearInfo is 6. Otherwise data lands in the wrong member or falls back into extension data.

Tests should round-trip each touched message with non-default values and assert that they come back intact, including multiple entries in the repeated lists. For SearchForClanRequest, I would check that field 1 is absent when location is not specified and present as a varint when it is. For ClanBoardAddMessageReply, I would assert that id encodes as a varint. A further test should confirm that an unknown field still survives a read-then-write cycle on GiftCodeInvalid.